A curve that has finished drawing still reshapes itself when the mouse moves afterwards. Its end point and control point keep following the cursor. A completed curve should stay exactly where the user placed it. The arc, ellipse and triangle shapes have the same problem and need the same fix.

In Curve, AddCoordinate switches DrawingState from Drawing to DrawingEnded before the end point is placed. ChangeCurrentCoordinate has no state check. Any later call therefore writes the coordinate into Points[1] and recomputes the control point at the midpoint, raised by a hundredth of the horizontal span. The result is that a finished curve keeps tracking the mouse, and the existing comment in AddCoordinate even describes this behaviour. I can't rule out that callers keep invoking ChangeCurrentCoordinate after completion, so the shape itself has to ignore those calls. The fix is an early return in ChangeCurrentCoordinate whenever DrawingState is not Drawing, and the comment needs updating to match.

Arc, Ellipse and Triangle each end in an unconditional branch or switch that moves their last point. Each of those also needs to be gated on Drawing. A test should finish a curve, call ChangeCurrentCoordinate with a new coordinate, and assert that the end point and control point are unchanged.